In the intro activity, the "Let's go" prompt disables and flashes the Next Activity button instead of the "Let's Go" button. Children hear "let's go" while the wrong control lights up. The Let's Go button should be the one disabled during the video and flashing while the prompt plays.

In the interaction step that sets up the second intro video, the code loads the InstructLetsGo audio into `_letsGoAudio` and disables `NavBarButton.NextActivity`. In case 6 it attaches handlers to the audio's Started and Stopped events. These start and stop flashing on that same NextActivity button, and then it waits on `_introPartTwoVideo.Play()`. The prompt names the Let's Go action, so the button that gets disabled and flashed is simply the wrong enum value. I'll switch all three references to `NavBarButton.LetsGo`, because these three calls are the only places the wrong value appears.

The comment above the handlers still says "next-activity button". I should reword it to match, though that doesn't affect behaviour. I'll keep the handler-before-play ordering so the flash still lines up exactly with the audio. Where LetsGo gets re-enabled in later interactions still needs a look, so the button doesn't stay disabled.

A test should check three things: LetsGo is disabled after setup, it flashes on audio Started, and it stops on Stopped. It should also check that NextActivity is left alone by this sequence.